When the black-and-white setting is on, the Shiner technique never switches on the current seat's deal spot. Deals therefore are not detected and the technique cannot progress. Dealing should work the same with or without the black-and-white setting.

Right now, while m_cardsDealt has not passed m_cardsToDeal, the loop over m_dealOrder that activates only the spot at m_dealIndex and deactivates the rest sits inside a check on !m_enableBlackWhite.value. With black-and-white on, none of the spots are toggled. The comment treats this as a purely visual choice: no marker for the player. But the active spot's collider is what detects the deal, so the setting also turns off detection. The fix is to run the activation loop regardless of the setting. If the visual marker must still be hidden in black-and-white mode, that is probably a rendering concern to handle separately, not by disabling the whole object.

The existing test that deals a card to each steered spot should run in both modes. It should set m_enableBlackWhite from a parameter and check that dealing still progresses and then stops the direction.